The overlap check between two auto-placed labels does not build. The second label's bounding rectangle receives its rendered width and height as fractional sizes where the rectangle constructor expects integers. The check should compile and keep detecting when two labels overlap.

To decide whether two labels overlap, the code maps the other label's value position to screen coordinates in pos2. It builds rect2 centred on that point and tests it against rect1 with IntersectsWith. The left and top are already computed in floating point and truncated with an (int) cast. Width and height go in as raw otherTitle.m_renderedSize.Width and Height. Those are probably floating-point values, and there is probably no implicit narrowing to the integer parameters of RectangleRD, which would explain why the build fails.

I'll truncate width and height with (int) as well. That matches how the position is already handled, and it avoids adding a different rounding rule or changing the rectangle type. Truncation can drop up to a pixel of size, so labels that only just touch may no longer count as overlapping. That is acceptable at pixel precision. I still need to check how rect1 is built so both rectangles use the same convention. A test should cover clearly overlapping labels, clearly separate labels, and sizes with fractional parts.